The updater that resets augmented geometry transforms is registered at startup but never runs, because nothing triggers it. It should run whenever a Revit link instance or type changes, so bending details stay correct after links are moved or reloaded.

At the moment OnStartup registers the first updater and adds a trigger for the segment-dimension schedule filter with Element.GetChangeTypeAny(). It then creates ResetAugmentedGeometryTransformsUpdater and registers it under updaterId2, but it gives that id no trigger. A registered updater with no triggers never executes. What I want is for it to fire on any change to elements in the OST_RvtLinks category. So I add a trigger on updaterId2 with an ElementCategoryFilter for that category and GetChangeTypeAny. I use a category filter rather than reusing the rebar filter, because the transforms probably go stale when links move, and that happens whether or not any rebar changes. The Autodesk.Revit.Attributes using is no longer needed here, so I drop it.

The startup test should check that the add-in registers 3 updaters. Two of them should be triggered by OST_Rebar and exactly one by OST_RvtLinks. It should also check that OnShutdown still unregisters the bending detail updater.